When the main window is too narrow for the ribbon page, the calculation group (Début, Fin, Calculer) collapses into a single drop-down menu. A user who opens that menu, clicks into Début and Fin, types a date in each and presses Enter, then clicks Calculer, should see the calculation run over the dates they typed. Those typed dates need to reliably reach the ribbon's start and end date editors. Otherwise the user gets a calculation over a period they did not ask for, with nothing on screen to tell them.

The test class already has the pieces I need. MainWindow and LogIn give me a logged-in window. A Click helper fires a ribbon item through BarItem's non-public PerformClick. When I select the page mf.rp and let the window lay out, the group rpg_calc appears to render as a ToolStrip whose first item is a ToolStripDropDownButton. Its drop-down items are ToolStripControlHosts, each wrapping a control that contains a DateTimePicker. That is the path a user takes on a narrow screen. The values that count for the calculation are bed_sdate.EditValue and bed_edate.EditValue.

The dates typed in the collapsed menu most likely never reach those editors. The hosted pickers may not be tied back to the bar items. Or the drop-down may close, or focus may move, before the edit is committed. I still need to check exactly where the value gets dropped. The fix belongs in the code that builds the collapsed group, not in this file. Whatever I do, a value committed with Enter or by leaving the picker has to end up in EditValue before Calculer reads it.

For the test, setting DateTimePicker.Value directly would be easy, but it would skip the focus, mouse-capture and menu-closing behaviour that probably causes the bug. So I drive it through the message loop. I get PostMessage from the internal System.Windows.Forms.XplatUI type by reflection, taking the four-parameter overload and converting the message number to its enum parameter type. Then I post messages: a mouse move over the menu item, left button down and up on the picker, a character message for each typed character, and a key-down for Enter. Because posted messages only get processed while a loop runs, a Timer fires inside Application.Run on an ApplicationContext. The first tick opens the drop-down and types both dates. The second tick stops the timer, hides the drop-down and exits the loop.

Edge cases: I format the dates with the "d" pattern so the typed text parses under whatever culture the test runs in. I pick 4 and 5 March 2024 so the two fields can't be confused, and each picker is found by its index among the hosts. Hiding the drop-down before exiting also checks that closing the menu does not throw the typed values away. The assertion then pins both EditValues to the typed dates after Calculer is clicked.